Several scripts, this cog wheel trigger among them, test a bool by first declaring a local `isTrue = true` and then comparing the flag against it. This clutters Update and the collision handlers and hides simple intent. The checks should read as plain boolean conditions, with behaviour unchanged.

In `CogWheelTrigger`, both `Update` and `OnCollisionEnter` declare `bool isTrue = true` and then branch on `cogWheelTrigger == isTrue`. That is only a roundabout way of testing the flag itself. When the flag is true, Update rotates `cogWheelLeft` by positive `rotationSpeed * Time.deltaTime` and `cogWheelRight` by the negative amount. The collision handler reacts only to objects tagged "Bullet" or "Missile": it flips the flag and destroys the projectile. I'll delete the local and test `cogWheelTrigger` directly. For a bool this is exactly the same, so direction, rotation and the destroy path stay as they are.

I'm leaving the surrounding logic, comments and explicit float casts alone, because only the redundant comparison is in scope. The same pattern appears in `AmmunitionPlatform`, `CheckPoint` and `CheckpointLeftTrigger`, so they get the same simplification. Other scripts probably use it as well and still need a search. A test should confirm that a bullet or missile hit still toggles direction and destroys the projectile, and that other colliders change nothing.